The simulated power supply used by the calibration tests behaves like a fixed resistor, so the current it reports grows with the applied voltage. Real modules draw roughly constant power. That matters now that automatic calibration can check consumption at 24 V. The simulated current should instead equal power divided by the set voltage.

Today the manual calibration tests expect the supply reading to follow Ohm's law over a load. After entering 24 in v_alim and pressing Button6, misura_val_alim should read 24 / Alimentatore.carico × 1000. After pressing Button3 with the ferma timer started, TextBox1 should read the same quotient rounded to 3 decimals. The automatic calibration is gaining a consumption check: with chk_contr_consumi ticked and the supply on alim=COM4, it logs "Consumo a 24 V: 25 mA corretto" and turns Txt_cons_24 green. Module consumption is better modelled as a constant power draw, so the supply simulator should expose a power, Alimentatore.potenza, and report current as potenza / voltage.

Keeping carico and only adjusting its value would satisfy a single 24 V point. It would still make current scale the wrong way at other voltages, so I switch the model rather than retune it. Here I only update the two expectations to potenza / 24, keeping the ×1000 mA scaling and the 3-decimal rounding. The simulator probably needs a guard for 0 V, and any other test relying on carico still needs a look.